The crew tests have no coverage of giving orders to the team with the mouse. Nothing checks that selecting the whole team and right-clicking the ground sends everyone there. Nothing checks that a single monster can be told, through the right-click actions menu, to pick up a mace lying on the ground, then be ordered from its action bar to strike a victim with it. That path touches selection, the contextual menu, equipment, weapon powers and kills. It should be exercised end to end the way a player drives it, so a regression in any link shows up.

The existing crew tests drive the game through the chain (m_oChain) with frames and clicks on interface components. They assert on task state, such as the chop-wood task and its XP. None of them goes through the player's mouse on the map. A right click on the ground, or on an object, is how orders are actually given. I want a test that does exactly that: moves the cursor to a world point seen by the player camera, presses and releases the right button, and picks an entry in the ActionsMenu that may open.

For that I add three small helpers next to the existing ones. MoveMouse projects a world point through MapBuilderInteraction's m_oPlayerCamera with WorldToScreenPoint, sets it on EngineHost and runs a frame. RightClick moves there, then toggles mouse button 1 down and up with a frame each, because the interaction code probably reads button state per frame and needs to see both edges. ChooseInMenu finds the active ActionMenuItem whose m_oActionText matches the localized text and clicks it through the chain. Matching on the ScriptLocalization strings ties the test to what the menu shows rather than to item order.

The scenario is written as J22. With SelectAllMonster, a right click on a cell six cells below the first monster should give every active monster a TaskOrderGoToAndStay. One edge case is that the cell may also hold a tree or a stack, in which case the menu opens instead of ordering directly. The test then picks CONTEXTUAL_ACTION_TARGET_POSITION. After 240 frames everyone must be within three cells of the goal. I do not demand the exact cell, because GroupCharacterPlacement spreads the group in a formation.

Next I drop one mace from the inventory three cells left of the fighter, select only that monster, right-click the mace and choose equip. I run until the weapon slot is filled, capped at frame 5000. Then I check three things: the equipped item is the mace's ObjectOnMapFuncEquipementWeapon, the first PowerItem's task is TaskOrderPowerAttackCloseCombat, and walking speed is 0.8 of what it was. That last check pins down the slowing modifier.

Then I spawn a FIRST_VICTIM three cells right of the fighter. I find the ActionIconButtonCharacterAction in m_oCharacterActionMenu whose description item is the mace power, and click it. The interaction must enter ACTION_TARGET. A right click half a cell above the victim's feet, on its body, must make the power's task the current order. When the victim leaves ON_MAP, its life is 0, KillManager counts one victim kill, the mace lost one use and stamina dropped. As usual, EngineHost.Errors must be empty.

This only works if the test scene has what the real one has. That means the input event manager with both cameras, map input zones on characters and on quantity stacks, and action menu items that can be clicked. It also needs the ActionIconManager with its button prefabs, the three action bars, GroupCharacterPlacement, and weapon prefabs for WEAPON_FORK and MACE with an equipment display. Those go into the scene builder alongside this test. Characters also get a head Balance, and the difficulty tooltips get a window rect, since the fuller scene appears to need them.